Every form that lays out its controls builds fonts by taking the first family straight out of its private font collection, regular or bold. When the bundled font file is missing, or the collection ends up empty, that lookup fails and the form breaks while setting up its labels, buttons and combo boxes. Users then can't reach the gateway, motor or firmware-update screens at all. These dialogs should still open and stay usable when the custom font is unavailable, and every form should handle this the same way.

Right now each form's layout code builds its fonts with `new Font(pfc.Families[0], ...)` or `new Font(pfcBold.Families[0], ...)`. Here that covers the title, the version and firmware-file labels, and the update-status value. The same pattern repeats across the gateway, motor, position and IP-settings forms. Indexing `Families[0]` assumes the collection holds at least one family. If it is empty, the indexer throws and the form dies partway through layout. One existing comment says the font file is loaded in the constructor and that `AddFontFile` throws there when the file is missing. The two failure points are tied together, and that loading path still needs a look.

I don't want to put a guard at every call site. I'll route every lookup through one extension, `Family()`, on the collection. The empty-collection case is then decided in one place, probably by returning the first family when there is one and a stock system family otherwise. Every form gets the same behaviour. The call sites stay one-line swaps, and sizes and `FontStyle` arguments are untouched.

One edge case needs care: the fallback has to accept the styles callers request. That means Regular, and Bold, including `labelStatus`, which asks the regular collection for Bold. Another is a collection holding several families, where I keep the current first-family choice. The comment that still mentions `Families[0]` should be reworded. Tests should pin down two things: a loaded collection returns its first family, and an empty one returns a usable family instead of throwing.